Inserting a Driving Licence application processing action builds malformed strings for the shared insert helper. The lookup filter comes out as fragments like "@AppnProcessCaseFK" run straight into the value, with no "=" and a cut-off start. The column/value list also still uses the old "@Name=value" form. Other models now pass a plain "Column=value" list and a " AND Column = value" filter, and this model needs to match. Without that, the record cannot be read back after insert and the audit data is wrong. Both strings should use the same format as the other models.

Right now the insert method builds four parallel strings. `columns` and `auditColumns` hold the bracketed column names and the values. `columnValues` holds pairs like ",@ParentFK=" plus the value. `columnNames` is the filter meant to find the new row again. For the first three foreign-key-ish fields it appends ",@AppnProcessCaseFK" and then the value directly, with no equals sign. At the call to `Utils.I` the filter is cut with `Substring(5)` and run through `Replace(",@", " and @")`. The value list is cut with `Substring(2)`.

Those offsets don't fit what is built. `Substring(5)` on a string starting ",@AppnProcessCaseFK" chops into the column name. What's left is something like a column name glued to its value and joined by " and @" to the next one. That isn't a usable condition. `Substring(2)` on the value list removes ",@" only from the first pair, so every later pair still has "@". The other models I'm aligning with now pass "Column=value" pairs and a filter of " AND Column = value" clauses. For example, sPrms becomes ",IsRequired=" plus the value and is cut with `Substring(1)`. The insert helper probably expects that shape now too, though I should confirm in `Utils.I` itself.

So I'll follow that convention here and not invent another one. Each filter piece becomes " AND AppnProcessCaseFK = " plus the value, and likewise for ParentFK and ActionBy. That way `Substring(5)` strips exactly the leading " AND " of five characters, assuming `columnNames` starts empty before line 63, which I need to check. Each value pair drops the "@" and becomes ",Name=" plus the value. The value list's cut then goes from `Substring(2)` to `Substring(1)` so only the leading comma is removed. `columns` and `auditColumns` keep their format and their `Substring(1)`.

I'll leave the trailing `Replace(",@", " and @")` on the filter in place. With no "@" emitted it should have nothing to match unless a value itself contains ",@", which would be odd. I could remove it, but keeping the call shape the same as before keeps this change small. A few other things look questionable but are outside this fix. The column listed as `[AppnProcessCaseFK]` is filled from `Entry.ProcessingActionFK`. Only three fields go into the filter. When `valNull` returns a null literal, the clause reads "= null", and I should check how the lookup treats that.

Other files are getting the same treatment. The OverTimeProcessing model switches its FK list to " AND" clauses. The attachment-type models drop the "@"/"@p_" prefixes and change their key/value cut to `Substring(1)`. That suggests the helper contract changed across the project. I'll still need to look over the remaining models and the helper so none is left on the old format.

A test should call the insert with a known entry and capture the arguments handed to `Utils.I`. The filter should read "AppnProcessCaseFK = x AND ParentFK = y AND ActionBy = z" with nothing cut off at the start. The key/value string should begin with "AppnProcessCaseFK=" and contain no "@" anywhere. It should also hold one pair for each entry in `columns`, in the same order. A second case with null FKs should check the null literal shows up correctly in both strings.